Dates in the generated EDI 210 sometimes land on the wrong day. When an invoice timestamp carries a UTC offset, the output date (and the GS time) moves to the converting machine's time zone. The EDI should keep the day and time exactly as written in the invoice, whatever server runs it.

In this file, EstimatedArrival and EstimatedDeparture are formatted as yyyyMMdd after going through Convert.ToDateTime. For an ISO string with an offset, that call converts the instant into the machine's local time. A value like 2026-11-02T01:00:00+05:00 therefore becomes November 1 on a machine west of +04:00. The same pattern appears in the date Value formatter and in CreatedTime_dt, which feeds the GS date and time. I am switching all of them to DateTimeOffset.Parse. It keeps the clock time and offset as written, so ToString("yyyyMMdd") yields the written date. Strings without an offset should still come out with their written date.

The behaviour for empty input needs care. Here and in the Value formatter, string.IsNullOrEmpty already returns "" before parsing. CreateTime has no such guard. Convert.ToDateTime treats null as DateTime.MinValue, but DateTimeOffset.Parse throws on null, so CreatedTime_dt needs an explicit null check that returns DateTime.MinValue and otherwise takes .DateTime. A test should set a Departure date of 2026-11-02T01:00:00+05:00 and expect G62*86*20261102. It should also set a CreateTime of 2026-12-01T23:30:00-08:00 and expect 20261201 and 2330 in the GS segment.